If a hide area (a `RevealObjectTrigger` with `hideAura` set) is switched off while the player stands in it, the reveal aura comes back as expected. But if that same area is later switched on and off again while the player is elsewhere, walking back into it no longer hides the aura. Hide areas that are toggled more than once should keep working no matter where the player was during earlier toggles.

In `RevealObjectTrigger`, the code that runs when the trigger is switched off undoes the player's presence by decrementing a counter. For a hide trigger that counter is `insideHIDETriggerCounter`. It probably does this only when `playerInsideTrigger` is set. However, it leaves `playerInsideTrigger` and `orbInTrigger` as they were. If the trigger is switched off with the player inside, the player walks out, and no exit event fires, then the flag stays true. The next time the trigger is switched on and then off, the same decrement runs again even though the player is no longer there. The counter likely ends up below its real value, so entering the area later only brings it back to zero, and the aura is not hidden. Whether the counter is shared across triggers still needs a look, but the symptom appears either way.

The simplest fix is to clear `playerInsideTrigger` and reset `orbInTrigger` to null as part of that switch-off handling. Each enter is then paired with at most one decrement. I prefer this to clamping the counter, which would hide the double-count rather than remove it. The test should reproduce the exact sequence: switch the hide area off with the player inside, walk out and check the aura shows, toggle the area on, off, and on again, then walk back in. At that point the aura must be hidden and no errors should be logged.